Sweeping a cleared stage should pay the stage's clear experience as well as its gold, and the sweep result popup should show that experience. The sweep test checks only the ticket, the stamina and the gold, so a sweep that pays no experience, or a popup showing none, would pass unnoticed.

The sweep test `ASweepOfAClearedStageTakesATicketAndShowsTheResult` sends 90000. It then checks that the client's hero matches the server hero on gold and on stamina ticket count, and that `_InstantStageTicket._Current` is 1. Nothing looks at experience, on the server hero or in `UIStageInstantComplete`. A normal clear grants experience, so a sweep that skipped it, or a popup that left its experience field blank, would go untested.

I am adding two assertions to the existing test rather than writing a separate one, because the setup already reaches the result popup. `hero.Exp` must equal 40 on the server side. The `_txtGetExp` label under `_imgPopup/_imgResultFrame/_imgResultBg` must read "40", read through the existing `SocialTests.Text` helper. That way the test catches a popup that shows a different number from what the server paid. I still need to confirm two things: that the hero starts this test with no experience, and that 40 stays below any level-up threshold. Either one would make the expected value wrong. I am also updating the summary so it says the sweep gives clear experience alongside the gold.